The weapon factory window has three problems. First, the render texture it creates for the 3D model preview is never freed when the window closes, so each open leaks GPU memory. Second, the "finish now" speed-up button builds its item key from whichever weapon type and level the user currently has selected. If the selection differs from the item actually in the queue, it acts on the wrong item. Third, when a model finishes loading after the window is gone, the completion callback runs before the loaded object is cleaned up. All three should be fixed.

When the window sets up the model preview, it creates a RenderTexture, assigns it to the preview camera's targetTexture and to mInnerIcon, and then keeps no reference to it. The teardown code only removes the global event listeners, so the texture outlives the window. I want to store it in a field and, in that same teardown, call Release, Destroy it and null the field. The null check matters because teardown may probably run even if the preview was never set up. Releasing and then destroying frees both the GPU memory and the managed object.

In OnInQueueRmbSpeedBtn, pKey comes from ConvertToKey(mCurSelectedType, mCurSelectLV), but the data the method works on is WeaponModel.Inst.CurQueueData. The user can browse to a different type or level while something is queued, and then the key no longer matches the queued item. The queue item already carries its SID, so I'll cast pItemData.SID to int and use that. It is the authoritative identity and needs no reconstruction. I still need to confirm that SID is encoded the same way ConvertToKey encodes keys.

In the async model-load callback, the `this == null` branch currently invokes callBack before destroying the loaded FResourceRefKeeper's gameObject. If the callback triggers another load or touches state, the orphaned object still exists. Destroying it first and then calling back is more predictable.

A test should cover three things. It should open and close the window repeatedly and check that the render textures do not accumulate. It should press speed-up with a selection that differs from the queued item and check that the queued item is the one completed. It should close the window mid-load and check that the object is destroyed before the callback runs.